On the purchase screen, a valid amount that fits within the available balance is wrongly refused with "kindly check your amount". The shown balance already has the typed amount taken off. Payments up to the full balance should be accepted, and only true overpayments rejected.

Right now the check refuses the entry when amountcheque is greater than balancecheque. But the balance it reads is probably the one already shown on screen, which has the typed amount subtracted. So the amount is in effect counted twice. Any amount over half the real balance trips the warning, and focus goes back to Amount_txt even though the payment is fine.

I'd rather not change how the shown balance is worked out, since other parts of the screen probably rely on it. The narrow fix is to add amountcheque back onto balancecheque inside the comparison, so the limit becomes the balance before the deduction. The edge case to think about is an amount exactly equal to the original balance. The shown balance is then zero, the condition is false, and the entry is accepted. The warning text and focus handling stay the same. A test should check that an amount equal to the full balance passes, a smaller one passes, and anything that pushes the shown balance below zero is refused.